When the power supply trips on over-current, the main window shows an "OCP ERROR!" alarm. If the user closes that alarm with Exit but does not clear the trip, nothing reliably reminds them that the supply is still latched in protection. While the trip stays latched, the alarm should come back. Once the user clears the protection and exits, the supply should report no fault and the alarm should stay away.

The main window probably watches the supply's questionable-status condition and opens `frmError` when the OCP bit is set. Its Exit button only closes the dialog, and `btnProtectClean` clears the trip. The risk is that the watcher treats the alarm as handled once it has been shown. Then Exit alone would hide a fault that is still latched. I want the alarm tied to the state the supply reports, not to whether the dialog has been shown once. If the condition is still set after Exit, it shows again. Once cleared, it does not. I also need only one dialog open at a time, so polling while the dialog is up must not stack more alarms.

The test drives the simulator into a trip by setting `VOLT 10`, turning output on and lowering `rangeOCP` to 0.5. It then uses nested dialog handlers. The first handler presses only Exit. The second clears the protection and then exits. It expects exactly two "OCP ERROR!" captions, `STAT:QUES:COND?` reading "0", and still two alarms after pumping the UI for a further 1000 ms. That proves the alarm stops reappearing after the clear. A related dialog test checks that loading the supply's limits into the editors writes nothing back to the current falling slew. So a value read from the supply must still be kept apart from a user edit such as the OCP change that starts this test.